Deleting a domain from a worker thread while the main window is open can hang the application: the delete never returns and the main window stops responding. Deletes and adds from background threads should finish normally, and the list of domain names offered to the editors should then reflect the change, so a deleted domain no longer appears in it.

Right now the collection raises its item-added and item-deleted events while it still holds `collectionSync`. The delete path runs the SQL DELETE and calls `RaiseItemDeleted` inside the try, inside the lock. The add path calls `RaiseItemAdded` right after `CommitModifications`, also under the lock. A listener probably marshals the notification onto the main window's thread through `Sysout.MF` and waits for it. On that thread, refreshing the names, for example through `DomainLinkConverter`, reads the collection and needs the same lock. The worker holds the lock and waits for the UI thread, and the UI thread waits for the lock, so the two deadlock.

Making the listener asynchronous would only cover this one case, so I will raise both events after the lock is released. A side effect is that the delete event no longer sits inside the try, so a SqlCeException from a handler is no longer caught there, and the SqlCeException wrapping into DBException still covers only the command itself. The test should run a real message loop on its own thread, set `Sysout.MF` to that form, delete from a worker, and check that the join finishes within a generous timeout. It should then check that the converter's standard values no longer list the deleted domain.